The deserializer methods on DTOSerializer read each scalar protobuf field into a throwaway local and only then copy it onto the message. Examples are id, ready and param on the room request commands, and seat, level, vip_level, fight and extra on RoomPlayer. Names like `number`, `flag` and `param` add clutter and say nothing. In RoomPlayer one `uint number` is even declared once and reused across several fields. This makes the generated readers harder to review and to compare with the other serializer files. The wanted outcome is that each field is assigned straight from the reader, with unchanged behaviour on the wire.

Right now, in each field branch of these read methods, the code first makes sure obj exists. If it is null it creates the message and calls ProtoReader.NoteObject. Then it calls reader.ReadUInt32 or reader.ReadBoolean, stores the result in a local such as `id`, `flag`, `param` or `number`, and assigns that local to the property on the next line. The RoomPlayer reader differs a little. It declares `uint number` at the top of the while loop body, outside the if/else chain. That one variable is then written in the seat, level, vip_level, fight and extra branches. The ready branch uses its own `bool flag`.

Nothing here is a functional bug. The locals are simply noise that makes the branches longer than they need to be. The shared `number` in RoomPlayer also invites a later edit to read a stale value from another branch, even though today every branch writes it before reading it. The other DTOSerializer partial files get the same treatment in this cleanup, so they end up in one consistent form. That includes the ReqInitPvAiCmd reader with its `newtok_noname_val_*` locals, the chat reader, the guild readers and the treasure reader. In all of them the field is assigned directly from the reader.

I could keep the locals and just give them better names. That still leaves two statements per field and a mismatch with every other reader. Assigning straight from the reader call is the simplest form, and it is what the sibling files converge on. With no uses left, I also drop the `uint number` declaration from the RoomPlayer loop.

The order of side effects must not change. NoteObject still runs before the value is read, because the null check and object creation come first in each branch. Each read still happens exactly once per field header, and the value is the same type as the property, so no cast or conversion is added. Fields with special handling stay outside this cleanup. In RoomPlayer that covers branches 3, 4 and 8, whose bodies I leave as they are. The same goes for the AppendBytes name field in the guild reader, where I only collapse the redundant `array` alias into `name`. The null check before assigning `name` stays. So does the enum fallback for money_type in the chat reader, where only the copy into `money_type2` goes away.

A test should round-trip each affected message through serialize and deserialize, and check that every touched field reads back equal. That means ReqForceLeaveCmd.id, ReqReadyCmd.ready, ReqStartRoomCmd.param, and RoomPlayer's seat, ready, level, vip_level, fight and extra. It should also cover a message where a field repeats on the wire, to confirm the last value read still wins.